Some local names in the builder window are misleading, and that makes the code harder to read. The helper that reads a link from the configuration is called `df`, which says nothing about its purpose. In the player-build handler, the configuration read from the form is called `sourceProject`, and the output folder under BaseDirectory is called `chosenProject`. Neither value is a project. I want these names to say what they hold, and the matching short pattern variable in the editor's validation call should be clearer too. Behavior must stay exactly the same. This is a readability cleanup only.

In BuilderWindow, DisplayConfig fills the link text boxes (site, register, download, discord, whatsapp, facebook) through a one-line helper named `df`. The helper returns `config.Links.GetValueOrDefault(key, "")`. The name is unclear, and a reader has to jump to its definition to learn that it is a link lookup. In the build handler, the value from `ReadConfig()` is stored in `sourceProject`. That value is then passed to `preview.CompileProjectAsync` or to `PlayerBuilder.BuildAsync` as the configuration argument. The path `Path.Combine(LauncherConfig.BaseDirectory, "Jogadores")` is stored in `chosenProject`, created with `Directory.CreateDirectory`, and used as the SaveFileDialog's InitialDirectory. Neither name matches its contents. The config is settings read from the form, and the path is a default folder, not anything the user chose. The nearby comment even says the output defaults to Jogadores rather than the studio directory, and calling that folder a "chosen project" works against the comment.

I'll rename `df` to `Link`. That reads naturally at the call sites, for example `SiteBox.Text = Link("site")`. I'll rename `sourceProject` to `settings` and `chosenProject` to `playersDirectory`. I considered moving the link lookup into the config type as a method. That would change another class's surface for a cosmetic gain, though, so keeping a private expression-bodied helper with a better name is the smaller move. I'm also not reshaping the semicolon-chained statements on the same line. That would make the change noisier without improving the names.

Every use needs updating together: all six `df` calls in DisplayConfig, and every reference to the two locals. The locals feed the dialog construction, both compile branches and the directory creation. Before renaming, I need to check that `Link` doesn't clash with any member or XAML-generated field on BuilderWindow, such as a control named `Link`. I also need to check that `settings` doesn't shadow a field. Both names are probably free, but a quick search of the class and its XAML settles it.

In EditorWindow, the Validate call uses a pattern variable `ct` in `ComponentBox.SelectedValue is string ct && Services.LayoutStore.IsCustomText(ct)`. I'll rename it to `key`. It is scoped to that expression, so there is no wider impact, but I should confirm no local named `key` already exists in that method.

Nothing here changes behavior, so no new test is strictly needed. If there is coverage around the builder, the useful check is that DisplayConfig still shows an empty string for a missing link key. It should also confirm that the build path still passes the same ReadConfig result and still defaults the dialog to the Jogadores folder under BaseDirectory. A clean compile is the main verification.